A script array that has been made read-only still lets scripts and host code change it. Add, Clear, Remove, Insert and RemoveAt all go ahead whether or not the array is writeable, so "read only" only protects part of the API. I want every mutating member to refuse with the same "The array elements are read only." error. Separately, the out-of-range-index setting is lost when an array is serialized and restored. It should survive a round trip like the other state does.

The array keeps an _isWriteable flag, but the mutating members never check it. Add computes _highestIndex+1 and calls SetItemInternal. Clear empties _list and resets both bounds to -1. Insert calls ensureCapacity(index-1) and then inserts. Remove and RemoveAt change _list and adjust the bounds. Each of these runs unconditionally. The indexed setter probably already enforces the flag, but that still needs a look. I'll reuse the same message, "The array elements are read only.", so that callers see one consistent error.

I'm putting the guard at the top of each public mutator rather than inside SetItemInternal. Add is the only one that goes through SetItemInternal, so a guard there would not cover Clear, Insert, Remove or RemoveAt. Checking first also means a rejected call leaves _list and the index bounds untouched. For Remove, the check has to come before _list.Remove, so a read-only array cannot lose an element even when the value is present. The parallel array implementation in the other file needs the same guards, and its Insert also needs the ensureCapacity(index - 1) and highest-index corrections, so the two classes behave alike.

For serialization, GetObjectData writes "w", "hi", "lo" and "l" but not _allowSettingOutOfRangeIndexes, so a restored array falls back to the field's default. I'll write it under "a" and read it back in the deserialization constructor. The catch is that GetBoolean("a") will probably throw on streams written before this key existed, so any persisted data needs checking. Tests should cover these cases. Each mutator on a non-writeable array throws and leaves the contents unchanged. A writeable array behaves as before. A round trip keeps both the writeable flag and the out-of-range setting.